The web service still references the external Encripcion assembly, and this file also uses the old singular member names of the centralized search type. The project should build and run without that assembly, and quotation and order searches should behave exactly as before.

This file imports the Encripcion namespace. Elsewhere in the project, the encryption class from that library is being replaced by one inside the project, so the import here has to go or the build breaks once the reference is dropped. I still need to confirm that nothing else in this file uses a type from Encripcion. If something does, it has to move to the local class, not keep the import. The same applies to the other files that still carry the using or related imports such as SMO and SAPbobsCOM.

The switch on oTipoBusqueda has cases for eTipoBusquedaCentralizada.Cotizacion and .Pedido. Those members are being renamed to the plural Cotizaciones and Pedidos, so the case labels have to follow. Both cases keep falling through to the same RegresarConsulta4700008 call with the same flags, branch filter and conditions. Only the names change, not the query.

A build with the Encripcion reference removed is the first check. Then a centralized search for quotations and for orders should pin two things down: each still produces the same query, and an empty branch still gives a single space in place of the BPLId filter.